A test checks that missing layer and assignment files read as empty data. It sits in a test class about other concerns and needs a registry scratch root plus a temporary repository to run. Its coverage should live with the data-source tests, so each class tests one concern.

Today `AMissingFileReadsAsEmptyData` builds a `ScratchRegistryRoot` and a `TemporaryDirectory`, writes `RepositoryPath` under `GuestConstants.SoftwareRegistryKeyPath`, and wires `LayerSettingsService` into two `JsonFileDataSource` instances, one for "Layers.json" and one for `s.AssignmentFile`. It then asserts that `LayerInfos` is empty, that `LastModified` is `DateTime.MinValue`, and that the assignment list is empty. That is really a statement about `JsonFileDataSource`, routed through the real registry and file system, so it pulls unrelated setup into this class.

I plan to drop the test here rather than trim its setup, and probably carry the same checks over to where the data source is tested, ideally with a stubbed settings and file service. The wherever-it-lands test must still pin all three facts: empty layer list, `DateTime.MinValue` as last-modified, and an empty assignment list. I also need to confirm that `TemporaryDirectory` and the remaining `ScratchRegistryRoot` helpers are still used by the other tests in this class. If they are not, they should go too, along with any `using` lines left unused.